The menu-state classes clutter their position and timing arithmetic with explicit float casts around integer expressions, such as the prize-grid placement in MenuStateGachaList. These casts add nothing, because the compiler already widens int to float. Strip the noise so layout math reads plainly, without moving anything on screen.

In MenuStateGachaList the prize icons are placed on a grid: x is -130 or -195 plus 130 per column (i % 4), and y is 135 minus 140 per row (i / 4). The x and y components are each wrapped in (float)(...) before going into the UnityEngine.Vector3 constructor. The whole expression is integer arithmetic, and C# converts int to float implicitly at the argument. Dropping the wrapper therefore gives the same values. Only the outer cast is redundant. The integer division i / 4 must stay integer so rows step in whole units, and removing the cast keeps it that way. I am not moving any cast inside the expression, which would change the result.

The same cleanup applies across the menu states. Examples are the redundant (int) on i/2 in the pilot evolution grid, the serial-code boxes, raid report offsets and divisors, and the trail box tabs. The rule each time is that an operand may lose its cast only if the other side is already float or the expression is purely integer. A test should confirm that the icon positions for, say, 9 prizes match the previous coordinates.